When a test brings a player onto the map, the first-time guide opens and covers it, unless each test marks the guide done itself. Tests should reach a usable map by default. The one test that checks the Fairy Queen introduction should still see the guide.

Right now the map-reaching helper, `JobTests.toMap`, registers the profile and signs the player in. It leaves the quest state alone. So a brand-new user gets the first-enter guide over the map. The hunter test works around this by setting `state.guideFlag = GuideFlag.firstEnterGame` before it calls `toMap`. Other tests probably need the same boilerplate or are exposed to the overlay. I'll make the helper mark the guide done by default, with an optional `firstGuide` parameter to opt out.

I OR the flag into `guideFlag` rather than assigning it, so any other guide bits a test has set survive. The hunter test's manual assignment becomes redundant and goes. The newcomer test, which awaits "Welcome Newcomer! I am the Fairy Queen of this town.", has to pass `firstGuide: true`. Other callers of `toMap` still need a look for similar setup. Tests should pin down that the guide shows only when asked for.